There is no end-to-end check today that a worker who is given the foundation elixir (Item_Dan_ZhuJi) really reaches foundation (ZhuJi) practice. We also don't check that the worker can then be moved to inner-disciple rank by choosing a gong in the practice panel. Please add a scenario test that covers this whole flow through the UI, so that a regression in this progression shows up.

The relations tests already drive the game through the scripted Game harness. They click windows and advance frames, and they check Engine.Errors at the end. No case covers a worker consuming the foundation elixir and being promoted. I want to test the whole path the player takes. The npc comes from GetPlayerActiveNpcs. I unlock Gong_Base through SchoolMgr so it can be selected. Then I spawn the elixir through the GM window and find it in ThingMgr by def name. I select it with the mouse and use the 食用给与 command to give it to that npc through Wnd_SelectNpc. A shortcut such as setting practice state directly would skip the item-use and selection UI, and that UI is the part most likely to break.

The test should pin down several things. The npc's Practice.IsZhuJi becomes true within the wait passed to Until, at speed3. The dan item is no longer valid, which shows it was eaten and not left on the ground. The practice panel screen dump contains n125 "25000/25000", which probably means a full bar at that stage. Picking Gong_Base through n149 and Wnd_SelectGongs2 must turn npc.Rank into g_emNpcRank.Disciple. Engine.Errors must be empty at the end. Timing is the fragile part, so I rely on Until with bounded limits rather than fixed frame counts.